The viewer startup code reads its fixed settings (compressAssemblies, AutoHideButtons, UseHiddenScroll) by parsing string literals at runtime. This is noisy and hides simple constants behind needless parsing. The settings should read as plain boolean values while the viewer behaves exactly as before.

Right now `compressAssemblies` is set with `bool.Parse(@"False")`, and the `SMath.Viewer.Viewer` constructor call in `StartViewer` gets `bool.Parse(@"True")` for AutoHideButtons and `bool.Parse(@"False")` for UseHiddenScroll. These literals never change, so parsing them at runtime adds nothing. It also makes a reader wonder whether the values are meant to come from somewhere else. The neighbouring "Use custom file manager" argument already passes a bare `false`, so the code is inconsistent too. Probably the string form is left over from some value substitution, but nothing in this file needs it.

I'll replace each parse with the matching literal, `false`, `true` and `false`, and keep the trailing comments so the positional arguments stay labelled. Behaviour is unchanged: `compressAssemblies` still reaches `ViewerStarter.Init` as false, and the viewer gets the same flags. No other code needs to change. A simple check is that the viewer still starts with buttons auto-hidden and without the hidden scroll.